Two kinds of database failure in the container data layer go unnoticed by callers today. First, the record-existence check logs the error message when the count query fails, then goes on as though the query had succeeded. Second, the container listing loaders, both unfiltered and filtered, each open four related tables but report only whether the last one opened. If any of the first three queries fails, the method still says it succeeded and the screens work with partial data. Callers need an honest false whenever any step fails.

In the existence check, a count query built as "Select count(*) from " + TableName + " Where " + Condition runs through ExecuteScalarNumRec. When that call returns false, the code stores base.GetErrorMsg in ErrMsg, then falls through to the `if (Res > 0)` test. That makes a failed query look the same as a clean result: the caller gets a normal answer with an error message quietly set. Res starts at 0, so it probably comes out as "not found" unless the failed call changed Res. I want the method to return false as soon as the scalar call fails. The error message should still be kept, and a failure should never be taken as a real answer.

OpenContListing and OpenContListingFilter each call base.OpenTable four times, for ContListing1 through ContListing4. Each call assigns its result straight to `res`, so each one throws away the one before it. The method returns only the outcome of ContListing4. I could stop at the first failure and return early. Instead I plan to keep running every query and combine the results with `res &=`, since the first call already sets `res`. This keeps the current behaviour of filling as many tables as it can, which probably helps screens that bind to whichever tables are present. The return value then reflects every step. A bool `&=` does not short-circuit, so all four calls still run. One open question is whether a later OpenTable call overwrites the stored error message from an earlier failure. I still need to look at how base.OpenTable records its errors.

The Filter string in the filtered variant goes in unchanged. I am not touching that here, and the unfiltered variant keeps its fixed `containerno <>''` condition.

A test should do three things. It should make the count query fail and check that the existence check returns false with ErrMsg set. It should make one of the middle listing queries fail, for example ContListing2, and check that both listing methods return false even though ContListing4 succeeds. It should also confirm that when every query succeeds, the methods still return true and all four tables are filled.